Querying this screen by bill number should list only the bill's receivable lines. Today a bill that carries both receivables and payables, such as COSU6261109901 with its CNY payable lines, probably shows the payables too. That misleads anyone checking what is still to be collected.

The screen takes a bill number in txtBL_NO and fills the payments table on bntQuery. Its rows carry a consigner, currency, amount and gathered amount. The existing test only covers bills like FDBL0002, whose lines are all receivable, so any filtering on fee direction is never exercised. Bill COSU6261109901 has USD receivables and CNY payables, so it is a good probe. The query probably selects fee lines by bill alone, without checking whether each line is receivable or payable. I still need to confirm that in the query code. I want to add that check there rather than drop rows on screen after loading, so the grid and any totals stay consistent.

The test should query COSU6261109901 and expect exactly one currency, USD, in the result. That pins down that the CNY payables are gone without depending on row amounts. The existing FDBL0002 case and the PB00008 message for an unknown bill must keep passing.